Several test classes in Tests.P002 each carry their own private or internal copy of the same helper. It builds a point from an x and a y and gives it the spatial reference of a TestStore polygon. One class also has its own polyline helper built on that point helper. These copies are identical and drift-prone, and some tests reach into another test class just to borrow one. The test point builder should live in one place beside the other TestStore geometry helpers, and every test fixture should use that shared version. Test behaviour must not change.

Right now this multi-navaid test class declares a private static Point(x, y). It makes a PointClass, calls PutCoords, and sets the SpatialReference taken from TestStore.Polygon(0, 0, 1, 0, 1, 1). The navaid radial tests have the same private method, word for word. The aviation/migration tests and NavaidProcessJobTests each have an internal copy, and NavaidProcessJobTests also has an internal Line helper that builds a two-point polyline from that Point. Because the internal versions are visible across the assembly, other classes could be calling NavaidProcessJobTests.Point or the aviation class's Point. That coupling between unrelated test classes is the real smell.

The cause is simple. TestStore already offers Polygon for geometry, but it has no point builder, so each fixture wrote its own. The natural home is TestStore, since the spatial reference comes from TestStore.Polygon anyway. I'll add a static Point there with the same body and switch every call site to TestStore.Point. Keeping the helper on one of the test classes and pointing the others at it would be the cheaper option. I'm rejecting it because it keeps one fixture as a dependency of the others, which is exactly what I'm trying to remove.

In this file the change is mechanical. I delete the private helper and point the four NAVAIDS inserts in CreateMultiNavaidsGroupsTheNavaidsOfOneNameNearEachOther at TestStore.Point. The coordinates stay the same: 8.5/47.5, 8.5/47.509, 8.6/47.45 and 8.5/48.4. The test's distance-based grouping depends on the points being in that same spatial reference, so the new helper must copy the spatial reference exactly, not pick a different default. I also need to check whether anything calls the internal Line helper in NavaidProcessJobTests. If it goes, a Line helper probably belongs in TestStore too, built on TestStore.Point, or its callers need updating. The radial test builds its polyline inline and doesn't set a spatial reference on the polyline itself. I'll leave that as it is so this stays a refactor.

Other things that have to change: every remaining Point( call in these classes, including further down NavaidProcessJobTests and the migration tests, must be renamed. A missed one would fail to compile once the helper is gone, so the compiler will catch omissions. I should also search the other test classes for qualified uses like NavaidProcessJobTests.Point. Removing the helpers may leave blank lines where they were; that's cosmetic. Some using directives for PointClass may become unused in files that no longer build geometry directly, but the radial file still needs PolylineClass.

No new test is strictly needed. The existing suites are the check, and they should pass unchanged: the navaid grouping, radial, process-job and migration tests all exercise points built by the shared helper. If anything, a small TestStore test could assert that Point returns the given coordinates and the same spatial reference as TestStore.Polygon, which pins down the behaviour these tests rely on.